When APAPPLYSECTIONS reads its CSV and something goes wrong, for example the file is locked, malformed or missing, the failure escapes the command and the user gets an unhandled exception instead of a clear message. The command should report the problem on the command line with its APAPPLYSECTIONS prefix and stop cleanly.

Right now the command calls ReadApplyCsv(csvPath), filters the rows, and materializes them with ToList in a single expression, with nothing guarding it. Any exception thrown while opening or parsing the file goes straight out of the command handler. Because the filtering is lazy until ToList, the exception could probably surface from either the read or the enumeration, so I want the guard to cover the whole expression, not just the call. I'll declare rows before a try block, assign it inside, and catch System.Exception. I use the full name probably because Exception may be ambiguous with the CAD API types in this file. On a failure I write "\nAPAPPLYSECTIONS: " plus the exception message through ed and return, which matches how the command already reports the empty-rows case.

I'm catching broadly rather than only IOException, since parse errors from ReadApplyCsv might be other types. That needs a look at what ReadApplyCsv actually throws. The filters themselves stay as they are. A test should feed a locked or malformed CSV and check that the prefixed message appears and that nothing is applied.